The structural comparison and hashing code for AST nodes (raw_exp's CompareTo and GetHashCode) is hard to read. Almost every test goes into a one-use boolean local first, such as hasThis, hasOther, sameTag, isLess, isGreater and otherNotNull, and only then into the if. This nearly doubles the line count of a long switch and pulls attention away from the comparison logic. The same habit shows up in the parser, where a single-element list is unwrapped through a throwaway local. Tidy these spots so each condition reads directly. Behaviour must not change at all: same ordering, same hash values, same null handling.

Right now CompareTo casts obj to raw_exp and declares int result. It then copies `this != null` into hasThis, `(object)other != null` into hasOther and `tag == otherTag` into sameTag, and branches on each one. Inside the per-kind cases it computes `order = x.item1.CompareTo(y.item1, comp)`. It stores `order < 0` and `order > 0` in isLess and isGreater and returns order from either branch. The else branch for a null this uses otherNotNull to choose -1. GetHashCode uses the same hasThis pattern. None of these locals is read a second time, so each is only a name for an expression that sits one or two lines above it.

Nothing here is a bug. The cost is readability. The switch is long, and every case repeats the same five-line prelude before it reaches the part that matters. Putting the expressions straight into the if conditions removes that noise. It also makes the pattern of returning on a nonzero order and otherwise falling through to the next field easy to see at a glance. I'll move `int result;` above the first if, since it no longer has to sit after hasThis. Nothing reads it before it is assigned, so its position has no effect.

I'm keeping the two separate `order < 0` and `order > 0` checks rather than folding them into one `order != 0`. Both branches return order, so merging them would give the same result. But this pass is meant to be a purely mechanical inline, and I want each case to look the same as the others and stay easy to check against the original. I'm also leaving the `(object)other != null` casts alone. They stop a user-defined equality operator on raw_exp, if one exists, from being picked up, which probably matters for avoiding recursion. The `this != null` guard stays as well, even though the comment admits it is always true in an instance method.

The edge cases are the null paths. If this is non-null and other is null, the result must still come out the way it does today, and a null this with a non-null other must still yield -1. Inlining keeps the order of evaluation and the short-circuit structure exactly as it was, so neither path changes. Tag mismatches still fall through to the subtraction. Any case that compares item1 and then another field still only reaches the second comparison when the first gives 0.

In the parser, the branch that handles a list with exactly one element (TailOrNull non-null, and its TailOrNull null) now returns es.HeadOrDefault directly instead of going through the local e. The value is the same and the condition is unchanged.

For tests, I want to pin down CompareTo across equal nodes, nodes of different tags, same-tag nodes that differ in item1 in each direction, and the null combinations. I also want to check that GetHashCode returns the same values as before for a sample of nodes. On the parser side, one test should parse a one-element expression list and confirm that the single node comes back unwrapped.